A disabled checkbox cell in our DataGridView renders wrongly in several cases. A null value throws while painting. A three-state column with CheckState values breaks, and indeterminate never draws as mixed. Background fill also goes by the cell's own Selected flag instead of the state the grid passes in. Disabled checkboxes should paint reliably: checked, unchecked, or mixed, with the correct background.

In the disabled branch of Paint, the code decides whether to fill the background by reading this.Selected. It picks the glyph by casting EditedFormattedValue straight to bool. That cast throws when the value is null. It also fails when the column is three-state, because the value is then a CheckState and not a bool. Reading EditedFormattedValue and Selected from the cell also ignores what the grid hands Paint. For shared rows those properties can be wrong or can throw, so I'd rather trust the elementState and formattedValue parameters.

My plan is to test the Selected bit of elementState for the background. For the glyph, I type-check formattedValue. A true bool or CheckState.Checked gives CheckedDisabled. CheckState.Indeterminate gives MixedDisabled. Anything else, including null or DBNull, stays UncheckedDisabled. I considered a Convert.ToBoolean-style coercion, but it would still fail on DBNull and would flatten the indeterminate state. Tests should paint disabled cells with null, true, false, and each CheckState value, and confirm there is no exception and the right glyph. They should also confirm that selected rows skip the fill.